Several internal enums in this file, such as RouteKind, ShapeFlags, Result, Level2, Mode, Flags3 and Capabilities, lack members that other code in the project refers to by name, so those references do not resolve. Each enum needs the missing names, with fixed numeric values. The values of existing members must not change, since code may already store, compare or serialise them. Any aggregate member like All should keep its current value unless it is meant to grow. The same kind of gap is being closed in related enum files at the same time.

Right now each of these enums holds a small, closed set. ErrorCode starts at Unset = 0. AccessFlags, RouteKind, ShapeFlags, DrawFlags and Capabilities each end in an All member that is the union of their single bits. RouteOption has only Persistent = 8, and its comment calls that the only other defined value. Level2 stops at Level14, and Mode stops at Stopped = 3. Code elsewhere uses member names these enums do not have, which is the gap I am closing.

I will append the new members with explicit values rather than reorder anything. For plain enums such as Anchor, LayoutMode, ValueKind, ColorIndex, Toggle, Result, Priority2, Level2 and Mode, I continue the sequence from the current highest value, so every existing number stays put. For [Flags] enums such as AccessFlags, RouteKind, ShapeFlags, DrawFlags and Capabilities, I take the next free power of two above the existing All. That keeps the new bits disjoint from the old ones. Letting the compiler auto-number would also work for the plain enums, but explicit values make the numbering plain to read and guard against a later insertion shifting things.

A few cases need care. ErrorCode gets None as an alias of Unset, so both names share the value zero. Enum.GetName and ToString may then report either name for that value, which a test should not depend on. In Result, the new None is 10, not zero, while Ok stays 0. In Anchor, None is 6. Anyone assuming None means default(T) would be wrong for these two. Mode ends up with both Union and union, and Fit gains lowercase overlay, pyramid and terrain. C# allows names that differ only in case. Case-insensitive Enum.Parse, though, will probably return the first match, so parsing of those needs a look. RouteOption gets CancelOpposite, Cleanup and Reverse at 1, 2 and 4, below Persistent = 8, which makes the "only other defined value" comment stale. I should reword that comment.

Aggregates are where I have to decide on purpose. The All members of AccessFlags, RouteKind, ShapeFlags, DrawFlags and Capabilities keep their old values, so they no longer cover the new bits. The AccessFlags comment already warns about exactly this. Flags3 is different: its new All is 16383, which spans Mask (127) plus the new bits from 128 to 8192. StyleFlags2 gets an All of 255 that covers Underline's bits and the new ones up to 128. Fit and ShapeFlags get zero-valued members, Nothing and Default, which do nothing under HasFlag. Every value in this file stays well inside int range, so no underlying type needs to change here. In the related files, RuleFlags and SurfaceFlags do move to long because their new bits reach 2^31.

Other files get the same kind of additions at the same time: AccessMask, StyleFlags, the Level operators, RenderFlags3, LayerKind, FieldFlags, Category and others. Those need to stay consistent with this one. Any switch statements over these enums probably need a look for new members that fall through to a default branch. So does any code that iterates Enum.GetValues and assumes the old counts.

Tests should pin the numeric value of each new member and confirm the existing values did not move, for example Underline still 3, Stretch still 3, Mask still 127. They should also check that the old All values are unchanged, that ErrorCode.None equals Unset, and that Result.None is 10 rather than 0. A case-sensitive Enum.Parse test should tell Mode.Union from Mode.union, and Flags3.All should be checked against the OR of its parts.